Across the MyTV test suite, pulling a service out of a running AppHost means writing host.Setup.IoCProvider.Resolve<T>(). Several test classes each keep their own identical private Resolve<T>(host) helper to avoid typing that chain. The duplication is noise and lets the test files drift apart. Tests should be able to ask the host for a service directly, in one short and uniform way, so every test file reads the same and the per-class helpers can go.

Right now the settings tests call host.Setup.IoCProvider.Resolve<IMvxNavigationService>() inside ShowAsync, and the same chain to get ISettingQuery in the recents and download-path checks. DownloadTests, VodSeriesTests and the EPG test class each declare the same one-line private static Resolve<T>(AppHost host) that wraps host.Setup.IoCProvider.Resolve<T>(). So the need is a shared entry point, and the obvious home is AppHost itself. A Resolve<T>() on the host, with the same class constraint and forwarding to Setup.IoCProvider, gives every test one spelling. I prefer that to moving the static helper into a common base class or a static utility: the tests already pass the host everywhere, and host.Resolve<T>() reads naturally at each call site.

This file just swaps the chained calls for host.Resolve. The rest of what ShowAsync does, such as reading the last T off host.Setup.Presenter.Stack, stays as it is, and so does the DataFolder path check. In the other classes I drop the private helpers and rewrite their callers. Calls that construct objects, such as IoCConstruct<VodChannelDecorator>, are not resolves, so those keep going through Setup.IoCProvider. The remaining test files probably need the same sweep, so I still need to search for leftover IoCProvider.Resolve uses. Behaviour should not change, since the new member only forwards the call. That means no new test is needed: the existing suite passing unchanged is the check.